Copying an element in the form editor does nothing today: it returns null instead of a copy. Users want a copy of an element, including all its children, groups and conditions, inserted at a chosen place. Copied questions whose IDs clash with existing ones need fresh IDs. The operator names also need to match the names the rest of the editor code uses, without changing their numeric order or the symbols they display.

I plan to build copyElement as a serialise and deserialise round trip with BinaryFormatter. That gives a deep copy of the whole subtree without writing a clone method on every element type. The catch is that the formatter throws if any object in the graph is not marked serializable. GroupToggleOperator is reachable from Condition, so it needs [Serializable] as well, plus using System to get the attribute. Condition and the other classes in the graph need the same treatment. A hand-written clone would have to be kept in step with every field added later, so I prefer the round trip.

I am also renaming the operator members: the four comparison operators become r_lt, r_gt, r_leq and r_geq. The names are unusual, and they do not match the naming used in the other renamed enums. The order has to stay exactly as it is, because xmlrepr2type depends on the numeric positions and MAX must stay last as both the loop bound and the "unknown" result. The switch that returns "<", ">", "<=" and ">=" must map the same symbols. Any other code that uses the old member names probably needs a look. A test should round-trip a group containing conditions with every operator. It should check that the copy is a distinct object, that each operator keeps its ordinal and its display string, and that duplicate question IDs are reassigned.